In the timestamp-request code of the signature verification library, several local variables have names that tell a reader nothing. The byte buffer that seeds the request nonce is called ranDom, the OID for the timestamp attribute is obI2, the sequence encoded into the Identity header is die, and its hex string is dupla. Anyone reviewing how the nonce or the Identity header is built has to trace each value back to find out what it holds. These locals should get names that say what they contain. Behaviour, request contents and header values must stay exactly the same.

The code that builds timestamp requests repeats one pattern in three places. It creates a SecureRandom, fills a byte array (16 bytes in two places and 32 in the third), turns it into a BouncyCastle BigInteger, and negates it if it comes out negative, so the nonce is non-negative. In all three copies the array is named ranDom. That name only echoes "random" and says nothing about how the bytes are used. Since the bytes exist only to become the nonce, nonceBytes is the accurate name, and it sits well beside the existing nonce variable.

Further on, where the timestamp response is wrapped into an unsigned attribute, a DerObjectIdentifier is built from ZamanDamgasiNesnesi.TIMESTAMP_ATTRIBUTE_ID and stored in obI2. I'm renaming it timestampAttrOid so the later Attribute constructor call reads as "timestamp attribute OID plus the DerSet value." The other locals there, tsEncodable, vecRev, attrValue and attr, are clear enough, so I'm leaving them alone.

The Identity header path has the worst names. A DerSequence built from asn1EnVect is called die. Its DER encoding, derEncBaytes, is hex-encoded with ToString("x2") into a string called dupla. That string is then concatenated with itself and assigned to hwReq.Headers["Identity"]. I'm renaming the sequence identitySeq and the string identityHex. The header is still the hex string appended to itself; only the names change. I'm not touching derEncBaytes, even though its spelling is odd. Renaming it would widen the change without making the purpose any clearer.

I'm treating this purely as a rename because every one of these variables is local to its method. Nothing outside reads them, so no signatures or call sites are affected. I'm not pulling the three nonce blocks into a shared helper, even though the repetition invites it. One block uses a different size, and merging them would change the structure of the code rather than just clarify it. The other source files get the same naming cleanup, with cryptic locals such as sv2, sv3, ass, o2, o3 and flag replaced by descriptive names. I'm keeping this file's edits in the same style.

The edge cases are about scope. Each new name must not clash with another local in the same method. The nonce variable keeps its name, and nonceBytes doesn't collide with it. I should also check that the blocks renamed in each method don't already declare a nonceBytes or identityHex further down. The compiler will flag any clash. The Identity header logic also needs care: both halves of the concatenation must switch to the new name. Renaming only one would still compile only if the old name survived somewhere, which it won't, so the compiler catches that mistake too.

Testing mostly means confirming that nothing observable changes. The build must succeed. A timestamp request should still carry a non-negative nonce of the expected byte length in each of the three paths. The Identity header should still be the hex encoding of the DER sequence, repeated twice, identical to what it was before for the same inputs. Where the timestamp response gets embedded, the resulting unsigned attribute should still use the TIMESTAMP_ATTRIBUTE_ID OID and encode the same way as before.